When the secret is revealed at the end of a game, only the first unrevealed secret tile flips. The remaining tiles stay face down, and whatever is meant to happen after the reveal never runs. All unrevealed tiles should flip one after another, with the follow-up action running after the last one. The reveal order should also stay correct after the number of secret slots changes. In addition, a de-highlight callback that fires after the fragment has detached should no longer crash.

Today BuildChainFlipSecret skips tiles that are already revealed. For the first unrevealed tile it calls itself on the next tile, throws that result away, and returns an action that only calls gt.Flip(). That is why the chain stops after one tile and actionAfterFlip is never invoked. The doc comment even describes this behaviour. The tile's Flip takes no continuation: its back-animation listener only copies the choice onto the shadow and shows it.

The code already chains through NextTile recursively, so I want each flip to hand off to the next one rather than scheduling all the flips by timing. I'll give Flip an optional action and combine it with the existing afterFlip delegate. BuildChainFlipSecret then keeps the recursive result and passes it into gt.Flip. At the end of the list the recursion probably returns actionAfterFlip, or null. Combining a delegate with null yields the original delegate, so the last tile simply runs the caller's action. I'll rewrite the doc comment to match.

While I'm here, two nearby issues. When the slot count changes, the early return after CreateSecretTiles skips refreshing _revealedSequence, so I'll copy it from gameObj.Board.Secret.RevealedSequence before returning. The RunOnUiThread call inside the delayed callback can fire after the fragment loses its Activity, so I'll make it null-conditional. A test should check that with N unrevealed tiles all N flip in order, that revealed tiles are skipped, and that actionAfterFlip runs exactly once, after the final flip.